The charging status card's resume countdown should be expressed in whole seconds from start to finish, so the subtitle can show a steady seconds countdown and the value's meaning is clear wherever it is used. Today the page receives a millisecond remainder and passes it on to the subtitle renderer. While touching this area, the redundant casts in the page-visibility checks should go.

Today the status handler calls PresentChargingStatus, which hands back a remaining time in milliseconds alongside the scheduler resume binding. The handler forwards that value unchanged to RenderChargingStatusSubtitle, so the subtitle renderer has to interpret milliseconds and probably convert them itself. I want the presentation step to produce the countdown directly in seconds. Then the subtitle only formats a seconds value, and the name countdownSeconds states the unit. The out parameter of PresentChargingStatus and the matching parameter of RenderChargingStatusSubtitle have to change together in the other files. This call site only needs the local renamed. Rounding needs care: a remainder just under a whole second should probably round up, so the countdown doesn't show zero while time is still left. A case with no countdown at all still has to come through cleanly.

Separately, the chargingStatus and schedulerStatus refresh guards compare NavigationService?.Content against `(object)this`. Content is already typed as object, so the comparison is a reference check either way and the cast adds nothing. Dropping it leaves the early return unchanged. Tests should pin the seconds value for representative status texts, including the rounding near zero, and confirm a page that is not shown still skips both refreshes.